Finishing a building upgrade at level 9 should lift the player to level 10, the top level, when the upgrade's experience is enough. Today that level-up does not come through. Players near the cap would be stuck one level short.

Upgrade experience already levels players up at lower levels. The failure is probably at the cap. The step that adds experience and checks it against the next level's requirement likely uses a bound that stops one level early. Or it looks up a requirement for the level after the top one, which does not exist, and so never promotes the player into the last level. I still need to find where the upgrade reward adds experience and where the level-up loop and its bound live. The fix belongs there, not in the upgrade flow, so every experience source behaves the same. Whatever stands for the next level's requirement must stay sensible once the player is at the top, and extra experience must not push past it.

The test should copy a real player. It starts with MainHall at 2, the avatar at level 9 and expNextLevel at 4045. It taps MakeGold, upgrades, finishes the upgrade while it is free and dismisses the message box. Then it waits for the town profile to read "Lv.10" and checks that Avatar.Instance.level is 10. Checking both the label and the model catches a level that changes in data but is never shown.